Opening the sales screen, closed-bills screen or reporting screen from this launcher does not reliably bring the window to the front. The reporting screen also does not come up maximized the way it should. Each screen should open focused and on top, and reporting should fill the screen.

Each handler finds an existing form or creates one, prepares it, and calls Show. For devSatisEkrani the form is taken from Application.OpenForms when it is already open. Show on a form that is already visible does nothing to its z-order, so the window can stay behind whatever has focus. kapananAdisyonlar and raporlama have the same gap once their data is refreshed. I'll call Activate after Show in all three handlers so the form comes forward and takes input focus. I prefer this to BringToFront or TopMost because it matches the intent without pinning the window above other windows.

The reporting form has a separate problem. It is probably kept hidden around login, and after that its maximized state is lost, even though WindowState likely still reads Maximized. Setting Maximized again would then probably do nothing. So after Show I'll set WindowState to Normal and then to Maximized to force a real resize, and only then call Activate. I'll add a comment explaining why.

To test this, open each screen while another window has focus and check that it comes to the front. Open reporting both after login and on later openings, and check that it fills the screen each time.